When a player turns an ability (such as the mech shield) on in an online match, other clients' copies of the mech don't keep it on as long as the player's own. This happens when the change comes late in a second of the server clock. The activation time sent to remote copies loses its fraction of a second. Remote copies should see the same activation time as the sender, so their timing matches the player's.

Right now the sender stamps `_stateChangePhotonTime` with Photon time in seconds and passes `(int)_stateChangePhotonTime` to `RemoteExecuteActorEvent`. The int cast truncates the fraction. The receiver then stores that whole-second value as the change time. If the player activates at, say, x.7 seconds, the remote copy thinks the change happened 0.7 s earlier, so its duration-based logic ends the shield sooner. NetworkAbility already sends this RPC in milliseconds, so I'll match that convention instead of inventing another encoding. That means multiplying by 1000 and sending it as `(int)(uint)`. The receiver reads it back as `(uint)` divided by 1000f. Large times then wrap through the sign bit rather than breaking the conversion. I'll rename the parameter to `activateTimeMilliSeconds` so the unit is clear.

The version check stays as it is. Only newer versions get applied, so duplicates and buffered repeats are still ignored. A test should relay the RPC from the player's view to a second copy and activate the shield past the middle of a server second. It should then assert that the copy's shield stays on as long as the player's.